The relationship attribute type is spelled differently across the codebase: Relationship, ObjectReference and Relational are all used for the same kind of attribute. Code should agree on one enum member name so it reads consistently and compiles against a single, unified AttributeType.

In this service file the relationship type is referenced as AttributeType.Relationship in two places. One is the history display path, which shortens a related-attribute start value through fixRelatedAttributeValueForDisplay before HTML encoding. The other is a switch that groups Character, TransDefType, Relationship and OL_ID into one case. Elsewhere the same concept is called ObjectReference or Relational. Other members also have several spellings, such as Check versus BooleanAttribute and EncryptedText versus ENCRYPTED_ALPHANUMERIC. The enum is being settled on one name per concept, and for relationships that name is Relation.

I could add aliases in the enum so every spelling keeps working. That would keep the inconsistency alive, so I am renaming each use to Relation instead. Here the behaviour stays as it is: the same branch runs and the same switch group applies, with only the member name changing. Whatever other files still use the old names probably need a look too. A test should confirm that a relation attribute's history value is still shortened for display, and that it still takes the character-like switch path.